Opening a link to a task comment finds the task but then does nothing: the task isn't shown and the comment isn't brought into view. The link should open the task in the all-tasks list, show its drawer, and focus the linked comment.

Today NavigateToTask switches SelectedTaskList to the project's all-tasks list, calls drawerManager.ShowTask, and then selects the row. It knows nothing about comments. The link handler resolves the Punch, throws ProjectItemNotFoundException if it is missing, and then stops. So it has to call NavigateToTask and pass along the comment uid. The drawer that actually holds the comment only exists once TaskLogDrawerManager adds it. That is why I hold the uid as a pending one-shot value on the manager, rather than reaching into a drawer from the screen. When the manager adds a drawer and a uid is set, it calls FocusComment and clears the value.

The comment parameter defaults to null, so existing callers stay the same. Timing is the subtle part. My understanding is that selecting the row is what produces the new drawer. The uid therefore has to be set after ShowTask and before SelectedRows.Set; I should confirm that ShowTask itself doesn't add the drawer first. A test should check that the linked comment gets focus, and that a later drawer opened without a link focuses nothing.